When several threads request a token at once, the token cache in HubInformation sometimes fails. Concurrent lookups, removals of expired entries and additions to the shared static dictionary can corrupt it or throw. The most visible symptom is an exception when two requests for the same URL both miss the cache and both try to store a fresh token. Token retrieval needs to work reliably under concurrent use, so that callers get a valid token rather than an exception.

Today the token method builds finalUrl from the url, the upper-cased and trimmed username and the password. It checks CachedTokens with ContainsKey. If the cached entry IsValid it reads Token, otherwise it Removes the entry. On a miss it fetches a new token, parses a timeout from the first three characters and calls CachedTokens.Add. The backing _CachedTokens is a static Dictionary shared by every instance, and nothing guards it. Dictionary is not safe for concurrent writers, and two threads that both miss will both call Add with the same key. The second call throws because the key already exists. The check-then-read sequence can also race with a Remove on another thread.

I plan to add one static readonly lock object and wrap the lookup, validity check and removal in a single lock, and do the same for the store. I will not hold the lock across the remote token fetch, because that would serialize every request behind a network call. The catch is that two threads may both fetch a token, so the store becomes an indexer assignment instead of Add, and the last writer simply wins. I considered ConcurrentDictionary, but it would change the type behind the CachedTokens property, and I haven't checked how that property is built; it probably lazily creates the dictionary, which may need a look too. A test should run many parallel requests for the same credentials and assert that none of them throws and all of them return a token.